Race ranking mixes up cars' per-car distances. When the ranking sorts cars by total distance travelled, each car's own distance value stays where it was. So later logic reads another car's distance, and a car can be wrongly flagged as going the wrong way. Each distance should stay with its car.

The ranking in GetDistanceFromBezier uses a descending insertion sort over totalDistanceTravelled and shifts cars along with it, so the leader ends at index 0. carDistance is a parallel per-car array, but the sort never moves it. After any reorder, carDistance[i] belongs to whichever car used to sit at slot i. Anything that compares a car's new distance with its stored one, probably the wrong-way check, then compares against the wrong car. I'll carry carDistance through the sort the same way cars is carried. I hold its value in a key alongside carKey, shift it inside the inner loop, and write it back at k + 1.

I could rebuild everything around an index array or a per-car struct, but the loop already uses this parallel-shift pattern. Adding one more array to it is the smallest change that fits. Like cars, carDistance must hold at least as many entries as totalDistanceTravelled, and that still needs a look. A test should spread a field over different laps and distances and check the ranked order. It should check that no car is flagged wrong-way while all move forward. It should check that only the player is flagged after moving back, and that the flag clears once the player moves forward again.